The battle-flow tests cover story, day-of-week, field raid, week and defeat, but nothing checks the infinite run or the guild raid end to end. A win there can silently stop updating energy, last cleared floor, turns used, ranking, raid clear state or guild points. I want two tests, each loading its data through the game's own requests. One covers an infinite run win, the other a guild raid win on the last stage of the last chapter. Each test file also keeps its own copy of "find what was sent to the server". These tests should use one shared way to do that.

This battle test class has its own private lastRequest<T>. It locks game.Server.Requests, projects each entry to its request, filters with OfType<T> and returns LastOrDefault. Other test classes have near-identical copies: a LastRequest that calls Last, a Sent<T> on the social helpers that returns a list, plus Wait and EditLanding. Those are moving onto GameHarness, so the harness is where tests will look for them. I'll drop the private helper here and call game.Sent<T>().LastOrDefault() everywhere I used lastRequest. Sent already returns a list, since Count is used on it elsewhere, so LastOrDefault is plain LINQ on a list. Keeping the local copy would only preserve the duplication I'm trying to end.

The behaviour of the existing assertions stays the same. A missing request still yields null, so the next field access throws instead of failing with a clean message. That matches what lastRequest did. I'm not switching to Last, because that would change how a missing clear request shows up in all the older tests at once. The new BattleRulesTests class still declares its own lastRequest. That probably needs the same treatment but is a separate step.

Now the missing coverage. The infinite test answers BattleInfiniteDataRequest with stamina 5, lastClearLevel 4, cumulativeUseTurn 10, myRanking 30. It answers BattleInfiniteClearRequest with ranking 12. Inside the enter action I load the data through UserManager.RequestBattleInfiniteData and step until its callback fires, then call EnterInifiniteDungeon. I'm loading it the game's way rather than poking fields, because the point is to catch a broken load path too. The test should pin down several things after victory. The state is kInfiniteVictory, the clear request carries instanceId 77, isSuccess and the dungeon's CurrentSlotTurnIndex as clearTurn, lastClearLevel becomes 5, and lastClearTurn equals clearTurn. Cumulative turns become 10 plus clearTurn, energy drops to 4, and the ranking is 12, not the 30 from the data request.

The guild raid test needs my member and guild before the raid makes sense. I answer PlayerDataRequest and GuildUserDataRequest, where I am uid 10001 with guildPoint 7, raid energy 2 and a far-future raid timestamp. I also answer GuildRaidDataRequest with chapter 3, stage 3, clearWave 1, lastWaveDamage 50. Then I chain RequestRoutineGetMyGuildInformation into RequestGuildRaidData and enter stage 3 of chapter 3. The far-future timestamp is meant to keep energy from being refreshed mid-test, though I should confirm how the game treats it. I reuse kTwoWaves but replace "400" with "600", so the damage dealt should clear the 1200 bar I assert before checking guild points.

The assertions should cover the following. The state is kGuildRaidVictory, the enter request has stage 3, and the clear request has instanceId 77 and clearWave 2. Its allDamage and lastWaveDamage match the dungeon's AllDamage and LastWaveDamage. The raid info ends up isClear with clearWave and lastWaveDamage reset to zero, and raid energy goes from 2 to 1. Guild points come out as 7 + 5 + allDamage / 1000, using integer division on the sent damage, so the expectation is computed from the request rather than hard-coded.

Both tests run through playBattle with the same enter-request name pattern as the others. The answer for the enter request therefore has to come from playBattle itself, with instance 77 as before. The harness must have Sent available before this compiles. Wait and EditLanding move alongside it, which the other test files already rely on.